Order processing rejects valid orders. When every goods line already has a department, or every line already has a department code, the department lookups fail with "查商品所在部门_BYSP_ID失败" or "查商品所在部门_BY_DEPTID失败", even though nothing needs filling. Checking goods by code or barcode also passes or fails depending on line order. Both should succeed whenever the order is actually fine.

In the two department lookups (GetGoodsDeptIdList2 and GetGoodsDeptIdList3), only lines still missing something go into spidParams or deptParams. If none qualify, the empty dictionary goes to ParseToString2, whose Substring(0, -1) throws, and the catch turns that into the lookup-failed error. I could make ParseToString2 tolerate an empty map, but it would then return an empty list, and the SQL's IN clause would still be broken. So I return true before calling it when the collection is empty, because there is genuinely nothing to fill. The code before the collection loop probably does no writes, but I should confirm that.

In the goods info check, result is set to false for every goods line inside every code or barcode pair. Its final value therefore reflects only the last comparison, the last line against the last returned pair. With two codes in reverse order, the check fails. I'll drop those per-iteration resets in both the code loop and the barcode loop, so a match is not overwritten by later non-matching lines. I still need to check where result is first set and where it becomes true, so that an order with no match at all still fails. Tests should pin down that the empty-department case returns true with msg left null, and that two codes pass in either order.